The RSS ticker can advance to the next item while a background feed load is still running, so it may read a half-built item list. The XmlTextReader used for the feed is also never closed, so the connection or handle can stay open after each load, including failed ones. The ticker should wait for any load in progress and always release the reader.

Today the ticker's tick handler bumps _itemIndex and checks it against ItemFeeds.Count. That can happen while ReadRssFeed, which probably runs on the readProcess thread, is still rebuilding ItemFeeds. A load in progress and the ticker can then race on the list. Separately, ReadRssFeed creates an XmlTextReader from _rssUrl inside the try block and never closes it, so each refresh can leak a stream, and more so when doc.Load throws.

My fix is to join readProcess, null-safely, before advancing the index, so that the tick always sees a finished list. For the leak, I declare reader before the try, start it as null, and close it in the existing finally, which already runs after errors. A using block would also work, but the finally is already there and covers early exits. The null start matters because the earlier branches may fail or leave before the reader exists. The join blocks the ticker while a slow feed loads, which I accept. Tests should show that a tick during a load waits for it, and that the reader is closed after both a good load and a failed one.